The comment above the authorisation code, token and transaction id handling says underscores from the gateway are turned into hyphens, so stored values seem to differ from what was sent. That misleads readers and invites removing the replacement. The comment should explain that the values are kept as the gateway sent them.

On a successful transaction the code takes payment.authorization_code and likewise the token and transaction id, and runs Replace('_', '-') before storing them. The current comment frames this as changing the gateway's values, for example "ab_12" becoming "ab-12". As I understand it, ParseLastResponse has already turned the reply's hyphens into underscores, probably because of how it maps the reply into fields. The replacement therefore puts the original hyphens back. I still need to confirm that in ParseLastResponse itself. Described the current way, the step looks like a deliberate alteration, and someone could drop it and start storing mangled identifiers.

I am only rewording the comment. The Replace calls stay as they are, so there is no behaviour to change. The new comment names ParseLastResponse as the source and gives "ab-12" round-tripping as the example. The cPaydoo_v1 class carries the same misleading comment over the same Replace, so I am updating it as well, to keep both in agreement. A test worth having feeds a reply whose authorization_code contains a hyphen and checks that AuthCode is stored with that hyphen.